The gateway-adding form in GatewayManage looks up all its text with bare numeric string IDs such as 15045, 15621, 15654, 15085, 16075, 15090, 15056 and 15107. The same numbers are scattered across the device-adding and device-settings forms. A reader can't tell which label a number means without opening the language tables, and a typo in a number quietly shows the wrong text. The form should refer to each string by its named entry in the shared internationalization resource, the same way the related forms are being updated. What appears on screen should not change.

Right now the gateway-adding form gets every visible string by calling Language.StringByID or setting TextID with a literal integer. That covers the title from ShowForm, the editor caption, the name row's key, the type row's key, the installation-location caption on BelongAreaControl, the orange "more settings" button text, the finish button's TextID, and the error message shown when the gateway name is empty. None of these numbers explains itself. The same ones, 15654 for the name caption and 15085 for the type caption, also show up in the device forms. That makes mistakes easy and refactoring hard.

The fix is to replace each literal with its named constant under R.MyInternationalizationString. That class is probably a generated or hand-kept map from names to the same integers. I use the names the sibling forms use for the six numbers they share, so the whole user center stays consistent: uDeviceEditor, uDeviceNote, uDeviceType, uInstallationLocation, uMoreSettion and uFinish, plus uAddGateway and uGatewayNameMastInput. The misspellings in uMoreSettion and uGatewayNameMastInput are how the constants are already named. I keep them as they are rather than renaming shared constants in this pass.

I considered local consts or a per-form enum. They would only scatter the meaning again, and the shared R class is already what the other forms are moving to. Changing the StringByID signature is also out, because it takes an int and the constants are ints. Call sites stay type-compatible, and TextID assignments work the same way.

The one real risk is a mismatch. If a named constant does not resolve to exactly the integer it replaces, the label changes silently. I still need to check each constant's value in the resource class, especially uAddGateway (15045) and uGatewayNameMastInput (15107), which do not appear in the other forms' edits. This file sits in the Shared.Phone.UserCenter.GatewayManage namespace. One sibling form qualifies the class as Shared.R and others use plain R, so I should confirm that R resolves here without an extra using. The control flow stays the same. That includes the empty-name early return, the condition that decides whether btnGateName exists, and the model-id "1" lookup for the type row. Only the argument expressions change.

A test should pin down that each named constant equals its former integer, so StringByID returns identical text for each one. The most useful check is a small assertion table mapping each constant to its old number. A quick look at the rendered form would then confirm the title, captions, button texts and the empty-name error message look unchanged.